When the pet info panel switches from a pet that has a skill to one that has none, the skill button still shows the previous pet's skill name and tip. A pet without a skill should show an empty skill name and tip, not stale data.

RefreshPetAttrInfo looks up the pet's skill. It sets m_SkillName from skill.Data.SkillName and m_SkillTip from data.SkillTip only inside the branch where a skill is found. The field comment even says they are filled in only in that case. There is no else branch, so when the panel refreshes for a pet with no skill, both fields keep whatever the last skilled pet left there. The skill button then shows that stale name and tip.

The smallest fix is an else branch that resets both fields to string.Empty. I could instead reset them at the top of the method before the lookup. But pairing the clear with the found case keeps the two states side by side and easy to read. The field comment needs updating to say the fields are cleared when no skill is found.

Whether the skill button's display code treats an empty name properly still needs a look. A test should refresh with a skilled pet, then with one lacking a skill, and check that both fields are empty.